The EML backup offers several ways to name exported mail files, but none combines the sender's address with the mail's date and subject. Users want that option so exported mail files sort and stay recognisable by sender and day.

The file-name builder switches on the chosen naming index, and the highest existing case builds the name from the sender address and subject only. I am adding a new case 9 that yields sender, then day, month and year, then subject, all joined by underscores. The date comes from ReceivedDateTime. When that is DateTime.MinValue, as it probably is for items that were never received, the name falls back to SentOn the same way the other date-based cases seem to. The name then goes through the existing cleanup, which swaps colons and backslashes and calls RemoveInvalidChar, so nothing extra is needed there.

The day and month are written without zero padding, which matches how the tests expect other date conventions to look. I still need to check that the selection list and the matching enum entry in BackupParam offer index 9; otherwise no one can reach it. A test should cover both the received-date path and the SentOn fallback, and it should check how names come out when two mails collide.